Several classes carry dead code, such as locals that are computed and never read, values assigned twice before use, and throwaway temporaries that are returned at once. This makes the code noisy and triggers compiler warnings. Clean it up with no change in behaviour.

In NewLevelWindow, the setup method computes curr_lv from PlayerModel's GetClearStage, clamps it into cont, and derives pos. None of these values is read later in the code I am touching, so I can drop them. Before I do, I need to confirm that GetClearStage has no side effects, because otherwise skipping the call would change behaviour. GetLvItem declares GOTARGET as null, assigns the lookup result to it and returns it. Returning item.GetGameObject("btn_item_0" + idx) directly gives the same result. The page and idx arithmetic stays as it is, so lookup for any lv, including out-of-range pages, behaves exactly as before.

I am doing the same sweep elsewhere. In LorvaLor I remove the pre-initialised temporaries and a duplicated condition. In Player I drop an unused local. GuideSyetem fetches GetLvItem once into a variable it never uses, so I remove that redundant call. In Game one do_start_auto_control(true) inside the else branch is followed by another unconditional call; I probably need to check that the call only sets state, since removing one means it runs once instead of twice on that path. No new tests are needed beyond confirming that level selection, the guide highlight and movement still behave the same.